Cached images (user photos, blog and author photos, attachment thumbnails) are opened straight from their files under the Users and PBIs folders, and the file stays locked for as long as the image lives. Later saves to the same path, such as the profile photo after a successful upload, can fail or misbehave. Loading an image should not keep its file locked.

Every one of these call sites builds the image with new Bitmap(path). On the desktop framework that keeps the file handle open until the bitmap is disposed, and probably differs from how this code behaved on the device. Here the profile photo is loaded from myDocumentsPath\Users\<Name>, and the Save handler writes a BMP to that same path. In the mini-thumbnail code, miniBitmap is read from a path that was just written. With the handle still open, writing, overwriting or deleting these cache files is blocked.

Rather than patching each caller with using blocks or manual clones, I'll add one helper, PicoModel.ReadBitmap, that reads the file into memory and returns a Bitmap that doesn't depend on the file. Every new Bitmap(path) in the project gets replaced with it. It must still throw when the file is missing or invalid, because several callers depend on a catch to fall back to the resource image. It also has to handle cache names with no extension by detecting the format from the content. The File.Exists checks stay as they are. A test should load a file through the helper and then overwrite and delete that file without error, and it should check that the loaded width and height are intact.